The cloud-print task list no longer compiles. The print task type and print task status enums it uses now have different member names, and several namespaces it imports are unused or gone. The project as a whole carries similar stale imports and small syntax breakages. I want the task list to build against the current names with its behaviour unchanged. That means the same type and status filter choices in the same order, the same status filtering rule, and the same success-only visibility. Until it compiles, the print client cannot be built or shipped.

The list view builds two filter sources. The type list is 1000 followed by HtmlPrint, ConfigPrint, MergePrint, TextPrint, PdfBase64Print, PdfConfigPrint, ImageBase64Print and ImageConfigPrint. The status list is 1000 followed by PrintWait, PrintBegin, OsProcessing, PrintSuccess and PrintError. When status changes are applied, a value is used only if it is below 1000 and at least PrintWait. A visibility property returns Visible when the status equals PrintSuccess. Apart from HtmlPrint, ConfigPrint, TextPrint and PdfBase64Print, those member names no longer exist on PrintTaskType and PrintTaskStatus, so each of those other references fails to compile. The imports for the CloudPrint Logger, CloudPrint Common and CPF Virtualization namespaces are unused here, and probably no longer resolve either.

The fix is a one-to-one rename that keeps positions. For types, MergePrint becomes CombinePrint, PdfConfigPrint becomes PdfUrlPrint, ImageBase64Print becomes ImgBase64Print and ImageConfigPrint becomes ImgUrlPrint. HtmlPrint, ConfigPrint, TextPrint and PdfBase64Print keep their names. For statuses, the wait, begin, processing, success and error states map to Init, Start, Exec, Success and Error. I keep both lists in the same order with 1000 first, because 1000 is the "all" entry. I also keep the range check as "below 1000 and at least Init". I considered rewriting the filters to enumerate the enums, but that would change ordering and could expose extra members. A straight rename is the least risky choice. I drop the three dead usings rather than chase their assemblies.

One edge case needs checking. The lower bound of the status filter relies on Init being the smallest real status. If the enum's numeric values shifted when it was renamed, the threshold meaning would shift too. I need to confirm Init holds the value PrintWait had, or at least that it is still the minimum. The comment above that check still mentions PrintWait, so it is worth a look while I'm there.

The rest of the solution needs the same cleanup. That means removing unused CPF.Charts, Animation, Reactive and BrowserControl imports, adding missing CPF and System usings, and fixing a misplaced brace in one dialog's initializer. In the browser app, MainForm should point at the CloudPrint StartForm, LoadDynamicPage should become an override, and the background thread should start after scheme setup. A test should check that both filter lists contain exactly those members in that order. It should also check that statuses below Init or at 1000 and above are not applied as a specific filter, and that the success indicator is visible only for Success.